In Tutorial_Control, the code that moves the reload button to local y = -60 uses temporaries that serve no purpose: an int holding the value, a chained assignment into an unused float, and an unused Vector3. This makes a simple position tweak hard to read. I want it written plainly, with the same behaviour.

Right now the method stores -60 in an int `num`. It reads `reload_button.transform.localPosition` into a local, sets its y through `localPosition.y = (y = num)`, and writes it back through `reload_button.transform.localPosition = (vector2 = localPosition)`. The variables `y` and `vector2` are never read again. The net effect is just "copy the local position, set y to -60, assign it back," so x and z stay as they were. This is the same kind of noise I'm tidying up in the other scripts: one-shot locals that only carry a value into the next line.

I keep the copy–modify–assign pattern. Transform.localPosition returns a struct copy, so writing `reload_button.transform.localPosition.y` directly won't compile in C#. Only the dead temporaries go. Assigning the literal -60 to a float field converts implicitly, exactly as `num` did. The existing comment still describes the code, so it stays. There's nothing new to test. A check that the button ends at y = -60 with x and z unchanged would pin this down.